The minimum fan speed of 30% is written as a bare number in many places: the settings sliders, config parsing, curve clamping, the phone bridge check and report, and the fan self-test. These copies can drift apart. Every place should use the same single minimum so the UI, the stored settings, the phone and the test always agree.

The fan self-test sets the fan to zero off, manual, 30 and then checks that it still spins. Its label calls that "30% (o minimo do Mago)". The number 30 is the same floor the controller uses through ControleVentoinha.Minimo when it applies a Fixa level. If someone moves that floor and this call still says 30, the test probes a level the controller no longer treats as the minimum. So the test should pass ControleVentoinha.Minimo straight into d.Mudar. The other copies of 30 go the same way: the fixed-speed and curve-point sliders, the clamps in LerCurva and the nivel parse, the bridge range check, and the "minimo" field sent to the phone.

Level floors change, and so do the 80 "limite", the 7 "dias" and the 365 in "velho", which move to named constants. The 30 that is a degree floor in the curve clamps and the grau slider is a temperature bound and stays literal. Some user-facing strings still spell out 30, including the test label and the bridge error message, so they would go stale if the constant changed. They probably need a look. The test itself should still show that the fan keeps turning at the minimum and does not stop. The rpm3 > 0 check already covers that.